Several UI tests for the shipyard and the event list each start from the game's top menu and walk to a screen that a neighbouring test already opens. The standalone blueprint-skill test repeats the whole route to the factory ship screen, and the event-list test repeats the route to the event selection. That adds slow navigation and more places to break for two small assertions. I want those checks folded into the existing flows that already reach those screens, with the same coverage.

The factory test before `AShipBlueprintShowsHowManySkillsItsShipHasAtItsHighestRarity` already taps `ToShipDockButton`, opens the first empty dock and gets the `FactoryShipPresenter`, its view and its scroll. It then waits for three blueprints. The standalone test does exactly the same setup, then taps the second blueprint, checks that `shipModelList[1]` is "Carrier E" and checks that `StatusText(view, 2)` reads "1". Since the setup is identical, the separate test only costs another trip through the menus. The event test pairs with the daily-event flow in the same way: both open the event selection and find the single `EventSelectButton`.

I will move the Carrier E check into the existing test right after the blueprint list appears and before it taps the third blueprint. The order matters. The existing test next taps Heavy Cruiser C, asserts `selected` is 2, tries to start a build and gets an error popup. If the Carrier E tap came after that, the selection and the popup state would get in the way. Tapping item 1 first is harmless because the following tap overwrites the selection before the `selected == 2` assertion. For the events, the two `CanvasGroup` alpha checks go right after `Assert.Single(events)` and before the event button is tapped, while the list is still on screen. I use `events[0].View` instead of calling `FindObjectsOfType` again.

I keep the assertions unchanged: Carrier E's name, the "1" in status row 2, and alpha 1 for both `panelCanvasGroup` and `optionCanvasGroup`. Then I delete the two standalone tests so nothing is checked twice. The merged tests still need to pin down the build-start count staying unchanged after the error popup, and the daily stage flow that follows.